The DOM notification enums have no shared naming scheme. The Optfile48 parameter classes use names like eAction_SETDESCRIPTION and eContext_PARAMETER. The Optfile parameter uses ParameterDescriptionChanged. Block items use actChangeDependency. Value holders use SetValueHolder. Each family also reports its own context, such as UnitsData, OptfileBlock or Block48. Observers that react to "description changed" or "parameter context" therefore have to know which DOM flavour raised the notification. I want one consistent vocabulary across both DOMs, so the same property change and the same kind of element report the same action and context values wherever they occur.

In the Optfile48 parameter class, each setter stores its backing field first and then calls Notify(CreateNotification(...)). The action names follow an old uppercase prefixed style: eAction_SETDESCRIPTION, eAction_SETFORMAT, eAction_SETISREADONLY, eAction_SETPARAMETERVALUE, eAction_SETPOSTFIX and eAction_SETPREFIX. The Context getter returns eContext.eContext_PARAMETER. The Sign and Origin setters further down use eAction_SETSIGN and eAction_SETORIGIN, and they pass the new value as the notification payload rather than the parameter.

The Optfile parameter raises the same conceptual events under different names, for example ParameterFormatChanged and ParameterPostfixChanged. Because of that, anything listening for a format change has to match two distinct enum members. The fix is to settle on one short name per property: Description, Format, IsReadOnly, ParameterValue, Postfix, Prefix, Sign and Origin. Parameter becomes the single context for parameter-like elements, and this file uses exactly those names. I could keep the old members as aliases, but then both spellings stay in circulation and observers still compare against several values. Collapsing them is the cleaner outcome.

Only the identifiers in this file change. The ordering of field assignment and Notify stays as it is, and so does the Parent wiring on ParameterValue. Sign and Origin keep passing the value rather than this, so any handler that relies on that payload is unaffected by the rename. I must not "fix" that asymmetry in passing. The eAction and eContext definitions themselves need updating wherever they live. Every switch or comparison on the old members also needs a look, including observers, undo handlers and serializers, because collapsing enum members may shift underlying values if anything persists them numerically. That still needs checking.

Tests should pin down two things. First, setting each property on an Optfile48 parameter raises exactly the new action name, with this as the payload or with the value for Sign and Origin. Second, Context reports Parameter. A cross-DOM test would be useful too: it should check that an Optfile parameter and an Optfile48 parameter changing Postfix emit the same action.